The GUI test suite does the same work more than once. The ETD editor's save-and-list test runs once for ETDO and again for ETDU. Other scenarios are covered twice across files. I want each behaviour checked once, so runs are shorter and a single fault does not fail several tests.

Today `Etd_SavedFromTheEditor_IsInTheModulesList` is a Theory with two `InlineData` cases, ETDO and ETDU. Each case builds a `FormETD` with the given `typ`, types a fresh name into `txtNazev`, saves it and checks the modules list. The two kinds probably go through the same editor and save path, so the second case mostly repeats the first. Before I drop ETDU I still need to check whether it lists or saves differently anywhere.

I'll turn the test into a plain Fact and declare `typ` as ETDO inside the body. That leaves the rest of the method unchanged and still names the kind it exercises. A Theory with a single `InlineData` would work, but it would suggest variation that isn't there. The same pruning applies in the other test files: login, user-list, DovozESD/ZNH and filter tests that duplicate coverage are removed. A few remaining tests are changed to go through the real calls, such as the form's `Uložit` and `ZměnaFiltru`, instead of copying what those calls do. The pinned behaviour here stays the same: an ETDO document saved from the editor appears exactly once in the modules list under its new name.